The two locals that hold the read-back state of the DO_HOME_5 and DO_HOME_6 outputs are named DOBack1 and DOBack2. Those names say nothing about which output each one holds or what true means. That makes the pre-move check easy to misread. The names should say what they mean, with no change in behaviour.

Right now the code reads DO_HOME_5 into DOBack1 and DO_HOME_6 into DOBack2 through _axesComp.GetDO. It writes both outputs again only if !DOBack1 || DOBack2, meaning DO_HOME_5 is off or DO_HOME_6 is on. The nearby comment explains the rule, but the names give no hint of it. A reader has to match "1" and "2" to the trailing comment and then work out that true means the output is on. I'll rename them home5On and home6On. The condition then reads directly as "home 5 not on, or home 6 on", which is exactly the state the comment says must be fixed before any axis moves.

This is a rename of locals only. The GetDO/SetDO calls, the condition's logic and the trailing comment stay as they are. Nothing outside this block refers to these locals, so no other code needs to change. Related cleanups elsewhere rename AspVolum and AbsorbHeight in the same way. A test only needs to confirm that the code still builds and behaves the same: the outputs are written when DO_HOME_5 reads off or DO_HOME_6 reads on, and not written otherwise.